Two bugs sit in the approval and tracking flow for employee requests. When an approval is updated, the reason lookup inside the approval step gets the request's id instead of its reason id, so it can find the wrong reason or none at all. When a request is deleted, the tracking record's Deleted field holds the approval outcome rather than whether a delete happened. A delete without approval is then recorded as "False". Both should reflect the real reason and the real delete state, so history and audits are correct.

In the approval branch, UpdateApproval is called with idGeneral as its last argument. That parameter is the reason id, and the comment next to the call admits that any reason lookup there uses the request id instead. This happens in two places. One is the path that updates an existing approval when isToApprove is true. The other is the path that stores the first approver in IdEmployeesWhoApproved before calling UpdateApproval. Both should pass idReason, which is already available in this method. The mismatch is probably a slip, since both ids have the same type and the compiler cannot catch it.

In the tracking section, both branches that handle delete set trackingRequestDto.Deleted to approved.ToString(). In the first branch, a deleter is appended to IdEmployeesDeleted. In the second, IdEmployeesDeleted is set when it is empty. Each branch is already inside a check on delete, so the value that belongs there is delete.ToString(). That way a delete records "True" whether or not the same call also approved the request. IdEmployeesDeleted and DateDeleted stay as they are. I am changing the value passed in, not UpdateApproval's signature, because the parameter already means reason. I will also correct the comments that currently describe the wrong behaviour.

Tests should pin down two things. First, a request whose reason id differs from its request id makes UpdateApproval resolve the reason from idReason, on both the first-approver path and the later-approver path. Second, a delete with approved false leaves Deleted as "True" in both the append branch and the first-delete branch. Code that reads Deleted may need a look, in case it relied on the old approval meaning.